The bookmaker auto-surf flow breaks in several ways. With login turned off, the login step still insists on the exact login URL and waits for the welcome span to show the username, so the flow stalls. If the welcome span is missing, the already-logged-in check crashes. Collapsing expanders can click the same section more than once, or click headers that sit inside sections that are already collapsed, which reopens them. When a selection button or its price span is absent, odds lookup fails with a null reference instead of a clear odds-not-found error. The flow should handle each of these cleanly.

Today the already-logged-in check reads the welcome span with FirstOrDefault() and then calls TextContent on the result straight away. On a page with no span whose id is welcome_id, that is a null dereference and the step throws. I only want a missing span to count as "not logged in", so a null-conditional before TextContent is enough. The comparison then sees null against the lowercased username, which is false, and the code goes on to fill the form.

The login-completion step ignores DoLogin completely. RequiredUrl matches only the exact LoginURL, and RequiredConditionMet calls First() on the welcome span no matter what. When a user runs without login, neither is ever satisfied, or First() throws. The comment there even says the check holds "whatever DoLogin is set to", and that is the behaviour I need to change. If DoLogin is false, RequiredUrl should accept any URL and RequiredConditionMet should return true at once. When DoLogin is true I keep First(), because by that point the span must exist.

CloseAllExpanders walks every classed, non-collapsed div and clicks each h6 expander-button through jQuery, using the class name left over once "expander-button" is stripped. Nested divs cause two problems. An outer div's GetElementsByTagName returns h6 elements from deeper divs too, so the same selector gets clicked several times, and each jQuery click toggles, so a second click undoes the first. An h6 can also sit inside a div that is already expander-collapsed, and clicking it reopens something that was shut. I could try to skip nested containers, but what decides the matter is the h6's nearest enclosing div. So I'll walk up the ParentNode chain to the first div ancestor and skip the header if that div's class contains "expander-collapsed". Non-element nodes are passed over with an `as GeckoElement` check, and TagName is compared ignoring case. I'll also keep a HashSet of selectors already clicked so each one fires only once per call. That covers both duplicate headers and the overlap from nesting.

One edge case: a header that has no div ancestor at all is treated as not collapsed. Another: if two different sections share the same leftover class, only the first one is clicked. Since the jQuery selector clicks every matching element anyway, that is still right.

For odds, the button is found by a class fragment seln-{OddsInfo} and the price span by the exact class "price dec". Either lookup can return null when a market is suspended or the markup changes. Right now that becomes a NullReferenceException further down. I'll throw FindOddsException with a message naming the seln selector at both points, so callers that already handle odds failures receive the usual exception type. I should probably check that FindOddsException has a constructor that takes a string. Adding HashSet means the file also needs System.Collections.Generic.

Tests should cover several cases. A page with no welcome span should not throw and should go on to log in. With DoLogin false, the login step should accept any URL and report its condition as met. Nested expanders should be clicked exactly once per selector. A header inside an expander-collapsed div should not be clicked. A missing button should raise FindOddsException, and so should a button that lacks the "price dec" span.